The test fixture's reflection helper for reading a member by name is wasteful. At every level of the type hierarchy it asks for the field and the property, and once it has found a match it asks for them again. The INI setup also builds a new encryption object for each credential. I want these helpers tidied so each lookup happens only once per level. The behaviour tests rely on must not change.

Today `Member` walks up `BaseType` while neither `GetField` nor `GetProperty` finds `strName` with `AnyMember`. After the loop it calls `GetField` again, and then calls it a third time to read the value. If no field exists it calls `GetProperty` again. So a single read costs several redundant reflection calls, and the logic is split between the loop condition and the code after it. I'll fold it into one loop. At each level I fetch the `FieldInfo` once and return its value if it isn't Nothing. Otherwise I fetch the `PropertyInfo` once and return its value if present, and only then step to `BaseType`. This keeps the existing precedence: a field at a given level wins over a property of the same name at that level, and a member on a more derived type wins over one on a base type. I'll write `[property]` in brackets because `Property` is a VB keyword.

In the INI writer, one `SecuritySetting` instance can encrypt both the user name and the password. That assumes `Encrypt` doesn't depend on being run on a fresh instance, which I should probably confirm. Tests should check three things: a private field on the target type is read, an inherited private property is read through the base walk, and a field is chosen over a same-named property at one level.